The train panel's station counter and per-stop warnings fall out of step with the route. Unreachable stops must still count toward "Stations n / max", and a stop's warning has to clear once new track makes it reachable. Otherwise players see stale or wrong route information.

The existing route test only partly covers the train panel. It checks that train.path ends where the track ends, that the unreachable stop gets a warning on both its list item and its hex, and that building track at (2, 4) extends the path so it returns to A with pathL of 11. It never checks the "Stations" label. It also never checks that a warning goes away once the stop becomes reachable. My guess is that the label either counts only reachable stops or is not refreshed on every route edit. I also suspect warnings are set when a stop is added but are not recomputed from the new path.

I want the label to count every listed stop, reachable or not, against the limit. The test should pin "Stations 2 / 5" after routing to the unreachable C, with item 1 warned. It should pin "Stations 4 / 5" after the longer route. After the track is built, reopening the route should leave item 2 without a warning. Recomputing warnings from the current path whenever the panel refreshes seems safer than patching them on each click.